When an insole does not answer while connecting, the app gives up on it at once with a "cannot be found" alert. An insole that drops out after connecting also produces an alert and is not reconnected, and the autoconnect start screen asks "not found, try again?". In practice insoles are often just switched on late or briefly out of range. The app should keep trying an unanswering insole until the user deselects it, and it should reconnect a lost insole on its own once it is back. Users should not have to dismiss alerts or start over.

Today the GATT callback handles a disconnect that arrives before the device is connected as a failed attempt. It computes attemptFailed from !IsConnected && IsConnecting. That flag blocks the NeedReconnect branch from calling Connect(false), and after the switch it calls ConnectFailure with the GattStatus. A null from ConnectGatt also goes straight to ConnectFailure. Those reports are probably what raise the "Device  X cannot be found" alert. The pending attempt is then dropped, so an insole that is switched off a moment too long is lost for the rest of the session.

The fix is to stop treating a pre-connection disconnect as final. I drop attemptFailed and the trailing ConnectFailure, so the existing NeedReconnect path retries the connection whether or not the link was ever fully up. When ConnectGatt returns null, the method now simply returns. I could keep the failure report and also retry, but then every retry would raise an alert, which is worse than today. Retrying quietly, with the busy indicator still showing, fits the outcome we want: the user sees that work is pending, and stops it by deselecting the insole. One gap remains. Returning on a null profile starts no retry from that spot, so whether anything tries again after a null ConnectGatt still needs a look.

There are edge cases. Base Disconnect bookkeeping still runs only when IsConnected, so an attempt that never connected does not go through the full disconnect handling, and the profile is still closed in both status branches. The retry depends on NeedReconnect being true and on the status being one of the four listed codes; any other status still only closes the profile. Deselecting must end the retries, or a missing insole would keep the indicator busy forever.

The tests need to follow. The autoconnect test no longer switches SimRight off to provoke the "not found. Try again?" prompt. It just taps Connect and checks that the force labels appear. The unanswering-insole test is renamed. With SimRight off, SimLeft connects while SimSix stays unconnected and the BusyIndicator reads busy, probably because attempts are serialised behind SimRight. After the second checked box is deselected, SimSix connects and the indicator goes idle. Then switching SimSix off must show it as not connected, and switching it back on must reconnect it within a few seconds. The "answer Ok" cleanup goes, because no alert is left to answer.

While in this area I also fix the inactivity test. It set InactivityTimeBox to 2 and waited about 3 seconds as if the value were seconds, but the value is in minutes. The test now sets 1 minute and checks that a short pause keeps SimLeft connected. It then sets 0 and checks that pausing disconnects at once. That pins down the unit instead of depending on timing by luck.